FixPath always appends a backslash, so on Linux or macOS under Mono a folder such as "/home/me/roms" becomes "/home/me/roms\". Paths built from it then point to the wrong place. It should add the platform's own directory separator, and only when one is not already there.

Today FixPath returns an empty string unchanged. Otherwise it checks whether the last character is "\\" and appends "\\" if it is not. On Windows that works. On Mono the separator is '/', so a path that already ends in '/' still gets a backslash added, and so does one that does not. Callers probably join file names onto the result, and with the extra backslash they would miss the real files. The tests now run through Mono, since one of them mentions Mono's list behaviour, and they create folders and project layouts, so this matters for them.

I'll compare the last character against System.IO.Path.DirectorySeparatorChar and append that same separator. The empty-string case stays as it is. Using Path.Combine at every call site would be a broader change, so for now I'll keep the helper and its contract. On Unix a trailing backslash is not treated as a separator, which is correct there. A test should check that a path without a trailing separator gets exactly one, that a path that already has one is left alone, and that the empty string comes back unchanged. I should also check other places that hardcode "\\".